On the Dresses screen, choosing the Empire Length bodice with a Classic or Flounced skirt does not draw the skirt correctly. The skirt front and back should be drawn whole on layers 108 and 112, with their allowance and names, like the other dress lengths.

ModbSloper.Uyoke is set to 112. The Empire Length branch compares udtStyle.ULength against it, and ULength is 3 for Empire Length (optBodLength3). So that comparison can never match, and the Empire Length skirt path never runs. It is unclear why 112 was chosen; it happens to match a drawing layer number, not a ULength code. I will set Uyoke to 3. I will also note in the enum comment that Uyoke is compared with udtStyle.ULength, as the existing comment does for Bodice, SkirtTrouser and SkirtWrap. Adding a separate literal at the call site would leave the enum still wrong for any other use, so I fix the enum instead. Uyoke now shares the value 3 with other members, which VB allows. Any other use of Uyoke that relied on 112 still needs a look, and so does Vee's 113.

Tests should pin down Dresses Empire Length on two paths. Classic (optWaistFit1, optDressSkirt1, optHemSweep1) should draw on 108 and 112 with its hem. Flounced (optDressSkirt16, optFlounce2) should draw on 108, 112 and 142.